Every call to EntityToXml builds a fresh XmlSerializer for the entity type and its extra types. Serializers built with extra types load a new assembly each time, and those assemblies are never unloaded, so a long-running process that saves entities repeatedly keeps growing in memory. Saving should reuse what it needs per type combination, so that memory stays flat over many saves while the XML written stays the same. Concurrent saves must still work.

Right now EntityToXml does `new XmlSerializer(typeof (T), extraTypes)` inside the stream-writer block on every call. The framework caches only the serializers built by the simpler constructors. The overload that takes extra types generates and loads a fresh dynamic assembly each time, and that assembly stays loaded for the life of the process. That is the leak. I'll keep one serializer per combination of T and extra types in a static ConcurrentDictionary, next to StandardXmlWriterSettings, and fetch it with GetOrAdd. Serialize on a shared XmlSerializer is thread-safe, so sharing it across concurrent callers is fine. The key can't be the Type[] itself, because arrays compare by reference and every call would miss. I'll build a string from T's AssemblyQualifiedName and each extra type's AssemblyQualifiedName joined with ";". I treat a null extraTypes as Type.EmptyTypes so null and empty share one entry.

The edge cases are small. The same types passed in a different order produce a separate entry, which costs one extra serializer but not a leak. Under a race, GetOrAdd may run the factory twice, so at worst one extra assembly is loaded once. The header comment on shared state has to mention the kept serializers. The XmlToEntity overloads also build XmlSerializer and probably need the same look later. A test should save the same entity with extra types several times and check that the output is identical each time. Ideally it also checks that the number of loaded assemblies stops growing after the first call.